When the talkgroup grid is opened under a network rather than a personality, it loads its rows using the current personality's id instead of the network's. Committing edits also crashes when the grid has no current cell, for example when it is empty. Network-level talkgroups should load for the selected network, and saving an empty or unfocused grid should work without an exception.

The talkgroup control can have either a personality or a network as its parent, as the checks on myParentObjectType show. The index that drives the filtering, however, always comes from GetCurrentPersonalityViaId(). When the parent is E_Object_t.E_Network, that id means the wrong thing, so network talkgroups are filtered against a personality. I'll pick the id by parent type. For a network I use GetCurrentNetworkRow().Id, and I return -1 when there is no current network row, so the existing index != -1 guard skips the load as it already does. It would be cleaner to call GetCurrentNetworkRow() once, but a single conditional expression keeps the change small. To write E_Object_t unqualified, I'm turning the ltyObjectManager using into a using static. That assumes ltyObjectManager is a class that contains the enum, which I still need to confirm.

In the commit path, the method reads dataGridViewTalkgroup.CurrentCell.ErrorText and CurrentRow.ErrorText without checking for null. An empty grid, or one with no selection, throws a null reference there. I'll guard on CurrentCell != null. When CurrentCell is null, CurrentRow is probably null too, so the single check should be enough, and the code then falls through to EndEdit. Tests should cover three cases: a network-parented grid shows that network's talkgroups, a missing network row produces no load, and committing an empty grid returns without throwing.